The weapon and tool hooks are hard to read and review. Locals have throwaway names like `i`, `pv0`, `h0` and `dynamic` (the last also reads like the C# keyword). The conversion from percent-style rule values to status fractions is a bare `0.01f` repeated in several places. The dart hit path also looks up the mode controller a second time even though it already has one. I want clearer names and one shared, named percent-to-fraction factor used everywhere, so the code says what it means. Gameplay behaviour must stay exactly the same.

The code already works. What I'm after is that a reader can follow it without decoding the names. In the helper that finds the character behind an action, the parent item is called `i`. In the claw range update, the lerped range is stored in a local named `dynamic`. That compiles because `dynamic` is only a contextual keyword, but it reads as if a type is involved. In the dart RPC postfix, the resolved view and character are `pv0` and `h0`, which say nothing about them being the dart's target. I'll rename these to `parentItem`, `baseRange`, `targetView` and `target`. The logic around them stays as it is: the holder check, the clamp of the view direction's y, the survivor-counts-as-missed rule, and `hook.range`, which is still the base range plus the per-level claw bonus.

The more meaningful part is the unit conversion. Rules such as DartFriendlyHeal and DartDrowsy are written as percentages. `SubtractStatus` and `AddStatus` take fractions, so every call multiplies by a literal `0.01f`. The same literal shows up in the flee poison and teleport advance stamina code in another file. I'll add one named per-point factor to ModeRules and use it at each of those call sites. That way the comments ("25 becomes 0.25") line up with a name rather than a bare number. The factor must be exactly 0.01f, or every status amount shifts. The teleport grant keeps its `Mathf.Clamp01` around the product, so 150 still gives 1.

I'm choosing a shared constant over a helper like a percent-to-fraction function. Each call site is already a single multiplication, and the constant keeps the call shapes the same as before, which makes review easy. I'm choosing it over leaving the literal in place with comments because comments are already there, and the duplication is the actual issue.

In the enemy-hit branch of the dart handler, a fresh `ModeController shooterCtrl = ModeUtil.C` is fetched and null-checked, then used for `ApplyDartHunterSlow` and `ItemLevelOf`. The surrounding method seems to already hold a `ctrl`. I'll use that instead. I still need to confirm that `ctrl` is in scope at that point and is the same controller `ModeUtil.C` would return. If it was captured earlier and could be null, the `ctrl != null` guard that takes the place of the `shooterCtrl != null` one keeps that case harmless. Either way, the slow strength must still come from `ItemLevelOf` of the shooter's actor.

Other files get the same kind of treatment while I'm at it. `rotGulp` becomes `rotMarkConsumed`, `iComp` becomes `item`, and `blow`/`dg` become `blowgunId`/`daggerId`. A doc comment gets corrected to point at where `Accepts` is really used. A redundant nested `Mathf.Min` in the tone fade gets simplified, and it yields the same value. None of these should change behaviour.

Since this is meant to be behaviour-preserving, tests should pin the existing numbers. A friendly dart with DartFriendlyHeal 25 subtracts 0.25 injury. An enemy dart adds DartDrowsy times 0.01 drowsiness and still applies the hunter slow using the shooter's item level. The claw range at a view y of 0.5 with low 10 and high 30 is 20, plus the per-level bonus only when the survivor's choice is the rescue claw, and `maxLength` never shrinks. Teleport stamina stays clamped to 0–1. The per-point constant itself is worth asserting as 0.01.